The input library no longer builds now that it uses the company's own LitJson build instead of the stock LitJson package. In that build the value accessors (AsString, AsFloat, AsBool, AsInt and so on) are properties, not methods. Axis config loading must compile again and read the same values.

Right now UnSerialization for the AxisClick entries loops over jdata["AxisClick"] with an explicit JsonData loop variable. It calls AsString(), AsFloat() and AsBool() as methods to feed SetAxisInfo the axis name, the two key codes (through StringToKeyCode), gravity, dead, sensitivity and snap. With the company's build these are properties, so the calls no longer compile. The fix is to drop the parentheses and keep the argument order exactly as it is. I also switch the loop variable to var so the compiler takes whatever element type the build's enumerator yields, probably JsonData. Other loaders that keep an explicit JsonData loop variable still compile that way, so var is not required, but it costs nothing.

This is not a fix in one file. AxisMove, AxisCustom, AxisTouchScale, AxisTouchCombine, AxisScroll and AxisTouchMove need the same treatment. So do the controller info loader, LoadLaterJson and the Read* helpers, where IsNullOrEmpty becomes a static call on JsonData. Nothing is supposed to change semantically. A test should load a sample AxisClick array and check that the name, key codes, gravity, dead, sensitivity and snap come out identical. It should also cover float fields written as JSON integers, because whether the property converts them needs a look.